Graph cursors cannot feed the readout panel today, so their values never appear in it. Plot cursors have the same gap. Cursors should be able to supply readout content for the data they sit on, and they should contribute nothing while hidden.

Right now GraphCursor derives from CursorBase and implements IGraphCursor. It holds a private isVisible field, but the flag is only reachable through the explicit IGraphCursor.IsVisible implementation. A subclass that has to decide whether to produce readout lines therefore has no clean way to read it. My plan is to have GraphCursor also implement IReadoutProvider2<IGraphDataCollection>, so the concrete graph cursors can fill readout groups from the graph data collection. I also want a protected IsVisible getter over the existing field, so derived classes can skip hidden cursors without casting themselves to IGraphCursor. PlotCursor gets the same treatment with IReadoutProvider<IPlotData>, plus protected IsVisible and IsAdornerVisible getters.

The namespace imports here appear to be unused, so I can drop them. I still need to confirm that removing them doesn't break the build.

The actual readout members probably belong on the concrete cursors, and each of those will need checking. A test should confirm that a hidden cursor contributes no readout values.